The COM interop wrappers for the DXView library are hard to read and review. Class attributes carry bare numeric type-library flags like (short)0x402 or 1026, and member attributes carry 1088, so a reader has to do the bit arithmetic to learn that a coclass is creatable and aggregatable or that a method is hidden. The enumerator marshaler type name is also split across concatenated string fragments. I want these declarations to say what they mean at a glance, with the interop metadata they produce left exactly as it is.

In DxDocPagesClass the class-level TypeLibTypeAttribute is built from the raw short 0x402. 0x400 is FAggregatable and 0x2 is FCanCreate, so 0x402 means exactly those two flags. The GetEnumerator return attribute names EnumeratorToEnumVariantMarshaler through a MarshalType string that is split into two literals joined with +. Both forms work. Both make a reviewer decode numbers or rejoin string pieces in their head. Sibling wrappers have the same pattern: DxContextClass, DxBoundBox2DClass, DXViewPrintOptionsClass and DxDocPageClass use 0x402, DxDrawingClass writes it as 1026, and several members use TypeLibFunc 1088, which is FHidden (64) plus FNonBrowsable (1024).

I could add a comment that explains each number. One comment already does that for 1088, and it would drift from the code over time. Instead I will use the enum overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already accept, combining TypeLibTypeFlags.FCanCreate | FAggregatable and TypeLibFuncFlags.FHidden | FNonBrowsable. These produce the same values, so the emitted metadata stays the same. I will also merge the marshaler type name into a single literal. It must match the old concatenation character for character, because the runtime resolves the custom marshaler from that assembly-qualified name. The same edit goes into every wrapper that uses these patterns, and I will trim the comment that spelled out the 1088 arithmetic.

A test should check through reflection that the attribute values on these classes and methods are still 0x402 and 1088. It should also check that the MarshalType string equals the previous full name exactly, and that enumerating DxDocPages still works.